The Lambda bindings no longer build: `ILogRetentionProps` and `ILogRetentionRetryOptions` are each declared in two places in the same namespace. Each should compile as one interface that keeps its jsii registration and, for `ILogRetentionProps`, its deprecation notice, so consumers see the same type as before.

Right now this file declares `ILogRetentionProps` as an ordinary interface in `Amazon.CDK.BELLATIA.Lambda`. It carries `Obsolete` and `JsiiInterface` and contains the nested jsii proxy class. Another file declares the same interface again, with `TypeScriptImport` and the same two attributes. C# rejects two non-partial declarations of one type, and `ILogRetentionRetryOptions` has the same clash. I could delete or rename one declaration, but each carries something the other lacks. Marking every declaration `partial` keeps both and merges them into one type.

Attributes from all parts of a partial type are combined, so the duplicated `JsiiInterface` (and `Obsolete` on the props interface) has to be dropped from the other declarations. This file keeps them. The retry-options file here has no `Obsolete`, so the other file keeps its copy. I still need to check that the proxy class declared after the other interface does not clash by name with the nested proxy here. A test should confirm the assembly compiles and that reflection finds exactly one `JsiiInterface` with the expected fully qualified name on each interface.